The worker-process wrapper has confusing local names. In the response check, the variable holding the error text is called `make`, which reads like a verb and hides what it holds. `WriteStream` also carries a redundant `(Stream)` cast on `stdIn` in its conditional. This is a readability cleanup only. Nobody should see any change in log text, exception messages or stream behaviour.

In `CheckResponseError_internal`, two branches build a string and keep it in a local called `make`. One branch fires when the line read is empty and `Process.HasExited`; the other fires on an unexpected response that `IgnoreUnexpectedLines` does not skip. Each branch logs the string as a Warning and then throws it as an `Exception`. The name says nothing, so I rename it to `message` in both blocks. Each block is its own scope, so the two declarations don't clash. The literal strings and the log prefix stay exactly as they are.

In `WriteStream`, the conditional chooses between `stdIn` and a `CopyStream`. The explicit cast on `stdIn` probably isn't needed: if `stdIn` is a `Stream` subtype and `CopyStream` derives from `Stream`, the target type of `w` should let the conditional compile without it. I need to confirm that with the project's compiler version, because older C# rules need the cast when neither branch converts to the other.

The same `make` pattern appears in the sibling class's copy of this method, so I rename it there too. Unclear names elsewhere (a retry flag, a user32 import prefixed `ntdll_`) get the same treatment. A test only needs to pin down that the exception messages and logged text stay identical.